The cash-register billing logic does not build. FacturacionCommonMgr is declared in more than one file but not as a single class. The opening-count type is written as TipoArqueo.APERTURA in one place and TipoArqueo.Apertura in another, which do not match the enum's current members. The library needs to compile again with the receipt and audit behaviour unchanged.

FacturacionCommonMgr now has at least two source files. The audit-state methods live in a file with a file-scoped namespace that also declares public class FacturacionCommonMgr : BLManager. This file declares the same class without partial, so the compiler sees a duplicate type. Every declaration has to be marked partial. Marking only one is not enough. Splitting the class this way keeps Context and Empresa coming from BLManager with nothing re-declared.

The second problem is the opening-count filter in the receipt query. It compares tTipoArqueo against (int)TipoArqueo.APERTURA, and elsewhere the code uses TipoArqueo.Apertura. Both probably no longer exist, and the member meant here is TipoArqueo.Inicial. I am replacing the symbol only. The ToDictionary keyed on IDAperturaCaja still expects one opening row per id, so I should check that Inicial has the same underlying int as the old value. If it differs, the filter would match other rows and could throw on duplicate keys. A test should build the receipt selection for a receipt whose opening count exists and check that IDCierre comes back as that row's IDArqueoCaja.